The Konica Minolta CM-26d driver keeps its settings in a configuration dataset: COM port, spectrum format, calibration interval, transfer options, specular component and UV cut-off. It offers no settings panel, though, so users have no way to view or change these options from the application's settings form. The CM-26d should provide an editable settings panel on that form, as the other spectro drivers are getting, so its settings can be changed without editing the stored configuration by hand. No instrument picture is available for this model.

Right now KonicaMinoltaCm26dSpectroDriver derives from KonicaMinoltaCm26xxBase and implements only ISpectroDriverV2, so the settings form has no panel or image to show for it. The comment on UpdateGuiCalibrationRequired even explains that nothing needs refreshing because the driver shows no settings panel. The settings themselves already live in configurationDs, so the missing piece is a way to expose a UI over that dataset.

I'll implement IHasSpectroDriverConfiguration and return a Cm26xxConfigurationControl built on configurationDs and InstrumentType. That control is shared with the CM-23d driver and handles missing columns by leaving out their lines. One control that adapts to whatever columns the row has is better than a separate CM-26d form. Each read of ConfigurationControl creates a new control, but every instance edits the same dataset, so there is no cached state to keep in sync. I'll document that on the property. InstrumentImage returns null because no picture of this model ships with the part. UpdateGuiCalibrationRequired can stay empty, since the panel has no calibration indicator. I'll only reword its comment so it no longer claims there is no panel. The new namespaces need using directives, including KonicaMinoltaCm26xxBase for the control.

Some edge cases need care. A null ComPort has to show as "Auto". A stored calibration interval outside the compatible list must still appear. Null specular, format and UV values should fall back to the per-instrument defaults. A test should check that the CM-26d exposes a non-null control whose choices write back into configurationDs, that InstrumentImage is null, and that two reads of ConfigurationControl give two separate instances over the same dataset.